The msclr marshalling helpers are full of redundant pointer casts and a roundabout temporary when converting a managed string to a native wide string. This makes the interop code harder to read and review. The code should be cleaned up so that behaviour stays exactly the same.

Right now every cleanup path calls Module1.NativeDelete with an explicit (void*) cast on _ptr. That covers DoCleanupFuncClean, DoCleanupFunc and the disposing branch. If NativeDelete takes a void pointer, C# converts any pointer type to void* implicitly, so the cast adds nothing. The same pattern shows up in sibling code, such as the __ExceptionPtrCopy and __ExceptionPtrDestroy calls. Still, I should confirm that _ptr really is a pointer type there and not an integer. If it were an integer, dropping the cast would not compile. Also, NativeDelete must have no overloads that removing the cast could select differently.

The context_node_unicode_string constructor stores the result of StringToHGlobalUni in a local nint, copies it into _ip, then goes through IntPtr.ToPointer just to get a char*. I can assign _ip directly from StringToHGlobalUni and cast it straight to char*, which C# allows for nint. The value and ownership stay identical, so cleanup still frees the same allocation. A test should marshal a string, including an empty one, read it back from *_to_object, and check that disposal frees it without error.